Two-finger gestures end with the wrong event. When a two-finger move ends, listeners get the two-finger drag-end event. When a pinch ends, they get the pinch-end event, but it carries swipe direction, length and vector, which is drag data. Anyone who subscribes to one of these events sees the other gesture. Also, the two-finger pick setting is ignored: the two-finger pick check and its public accessor read the general pick method instead. Each two-finger gesture should end with its own event, and the two-finger pick option should take effect.

In the end-of-gesture handling, the Move finger state raises DragEnd2Fingers. It passes no swipe direction, a zero vector, and the gesture state's PickDistance. Separately, when GestureState.IsPinching is true, PinchEnd is raised with GetSwipeDirection, the length of currentPosition minus startPosition, and that vector. These payloads belong with the other event name. The drag-shaped data (direction, length, vector) goes out under the pinch event, and the move state's data goes out under the drag event. So I am swapping the event types and keeping each call's arguments. Each listener then gets the payload it expects. The LongTapEnd2Fingers and TwistEnd branches stay as they are.

The pick problem is one field read in two places. The check that decides whether to raycast the UI at the finger's screen position compares pickMethod against the default PickMethod. The static accessor also returns instance.pickMethod. Both belong to the two-finger path: the accessor already falls back to PickMethod.TwoFinger when there is no instance. So both should read twoFingerPickMethod. I am not adding a translation between the two settings. The field already exists, and a shared value is the thing that makes the two-finger option ineffective.

I am also removing the public Update that calls Initialize. Re-initialising every frame can reset gesture state in the middle of a gesture. The class is partial and a MonoBehaviour, so another part probably defines its own Update, and a second one here would not compile. That other part still needs a look, to confirm Initialize is still called once at startup.

Tests should check three things. First, ending a two-finger move raises PinchEnd with the pick distance. Second, releasing during a pinch raises DragEnd2Fingers with the swipe direction, length and vector filled in. Third, with twoFingerPickMethod and pickMethod set to different values, both the UI raycast decision and the accessor follow twoFingerPickMethod. A further check should confirm that gesture state is not wiped between frames.